When several 3D sketches feed one sweep, the figures from different sketches can carry the same primitive signatures, so the sweep cannot tell which sketch a piece of its result came from. The 2D sketches of a sweep already keep signatures apart, and 3D sketches should do the same. Separately, after a topology operation the targets a sketch's primitives follow go stale, and the sketch needs a way to refresh them.

Today this sketch class can gather every proxy its primitives follow through getAllProxies, with normal primitives first and then construction ones, and duplicates kept. Nothing asks those proxies to refresh their cached target after a topology operation. I want an updateDependencies(TopologyOperation) that walks that sequence and calls updateCache on each OperationTargetProxy. A proxy reached twice is refreshed twice. That should be harmless, so I won't add deduplication here. The operation argument is unused for now.

For the signatures I'll copy the approach the 2D side uses in getFigureWithSweepSignitures: an overload getFigure(bool updateSignature, int sketchID) that calls the plain getFigure and prefixes each part's signature with "sketchID.". It has to handle the three cases getFigure can return: null, a single figure, and a CompositeFigureXYZ, where each child gets the prefix. When updateSignature is false the figure comes back untouched. Signatures are set in place on whatever getFigure returns. I still need to check that it builds fresh figures each call, because reused objects would collect a second prefix. Tests should cover a single primitive, a composite, the false flag, and an empty sketch returning null.